The test for day-based unlocks also checks the "unlock all" purchase by writing stored ownership data into PlayerPrefs directly. This mixes two behaviours and ties the test to storage details. Day-based unlocking and unlock-all should each be verified separately, unlock-all through the real purchase flow.

Today UnlocksGrowWithTheDaysSinceTheFirstRunAndUnlockAllOpensEverything sets "tmday1" to a day ago, starts the app, and expects FetchContent.unlockedVideos to be 9 with the menu rows "0", "1", "3" through "8". It then moves "tmday7" three days ahead, writes an "ors" entry by hand, restarts, and expects int.MaxValue. That second half skips the purchase path entirely. It copies a stored format the test should not need to know, so it breaks if that format changes, and it never shows that buying the item really opens everything.

I could keep it and wrap the hand-written prefs in a helper, but that still fakes the purchase. The purchase test already buys "thrills_unlock_all", confirms it is in the inventory, and waits for the "menu" scene. So I drop the second half here and rename this test to cover days only. In the purchase test I assert int.MaxValue after WaitForScene("menu", 20), because the unlock count is probably worked out when the menu loads. The first assertions of the day test stay as they are.